Star labels misbehave in two ways. When only one label is shown, the update reads a label that does not exist and fails. The check that decides whether a neighbouring star's label is visible also measures from the wrong point. Both should work correctly. Star data should also load identically under comma-decimal locales.

The update always reads `_starLabels[_notSelectedStarIndex].shColor`. When `NumLabels` is 1, there is probably no separate non-selected label, so that index can fall out of range. Skipping the colour lookup would leave `notSelectedLabelColor1` unset for later use. A cleaner fix is to fall back to `selectedLabelColor` when there is one label or fewer.

In the sphere-of-influence block, `perp` averages `_starInfos[index1].Position` with itself, so the "midpoint" is just index1's position. The second term should use `index2`. Because `index2` is `selectedStarIndex` there, `perp` becomes half of `delta`. That changes `mag2` and how the visibility ratio behaves, which is probably what was intended.

Separately, the star file loader must parse numbers the same way regardless of `CurrentCulture`. The test should compare positions and radii under invariant and comma-decimal cultures, with the first radius equal to 1. I'd also like a check that a single-label setup does not throw.